The project is moving off the old Caltevia-named helpers onto the Mio-named ones (MioConv, MioApplication, MioTime). It is also merging the several "not deleted" members of the Deleteds enum (spelled NO, No, na, Ativo in different places) into the single NotDeleted. The Suprema terminal code still calls CalteviaConv and CalteviaApplication and still restores deleted access-rule rows with Deleteds.NO, so it falls out of step with the rest of the solution. This code should follow the new names and behave exactly as it does today.

In the terminal class, user enrolment cleans the name with CalteviaConv.RemoveCaracteres before encoding it as UTF8 into the 192-byte name blob. Card handling reads CalteviaApplication.Params.BiometriaLeitor125 to choose between parsing the serial as hex and calling BioUtil.SerialToLong. Two routines reuse an existing terminal record for an access-rule profile, one for normal profiles and one for elevator profiles. Both mark that record as live again with Deleteds.NO before setting refAcessoRegraProfiles or refAcessoRegraElevadorProfiles and calling Update. The sibling files make the same moves: CalteviaX to MioX, and every "active" spelling of Deleteds to NotDeleted. The old names probably stop resolving, so this file has to follow.

The work is a straight rename at each call site: MioConv.RemoveCaracteres, MioApplication.Params.BiometriaLeitor125, and Deleteds.NotDeleted in both restore paths. I am not adding wrappers or aliases that keep the Caltevia names alive. That would leave two spellings in circulation and defeat the point of the consolidation. The argument, branch condition and surrounding logic stay exactly as they are.

Near the door lookup, the local `size` that holds Marshal.SizeOf(typeof(BS2Door)) becomes `doorSize`, in both its declaration and its use as the pointer stride. The generic name can collide with another `size` in an enclosing or sibling scope of the same method, which C# rejects. I still need to check the rest of that method to be sure. Either way, the stride stays the size of one BS2Door, and the loop still walks numOfDoor entries and then releases doorsptr.

I also need to confirm that NotDeleted holds the same underlying value that NO did. Otherwise, restored terminal rows would be written with a different deleted marker. A test should pin down four things. The cleaned user name is the one copied into the blob. The BiometriaLeitor125 flag still selects hex parsing. A reused terminal record ends up with NotDeleted plus the new profile reference. The door ID found is the last entry's, as before.